The GUI test helpers can only answer a folder browser. A test that prints an order hits a print dialog, and nothing in the helpers can satisfy it, so printing can't be exercised end to end. I want tests to be able to handle any standard common dialog, print dialogs included.

Today Step.Folder matches a form whose type name is "DialogForm" and whose "owner" field, read through Gui.Get<CommonDialog>, is a FolderBrowserDialog. It then sets SelectedPath and sets DialogResult to OK. Everything in it except the step name, the type check and the SelectedPath assignment is generic. A print test needs the same match-and-accept behaviour for a PrintDialog, and copying the whole step for each dialog type would duplicate it.

So I'll pull it into a generic Dialog<T> with T constrained to CommonDialog. It matches on "is T", hands the cast dialog to a caller-supplied action, and then presses OK. The step name comes from typeof(T).Name, which keeps failure messages useful. Folder stays as a thin wrapper, so existing tests don't change. A print test can pass an empty action to accept the defaults. The test to write is one that prints an order through the dialog and checks the resulting output for the order's details.